Logging in again, for example after logging out, wipes sugar-cane delivery records that were saved on the phone but never sent. The cane download replaces every local delivery, including unsent ones, so field data is lost. Error handling is also fragile. When the server answers with JSON that has no "detail" field, login and the upload routines crash on a missing key instead of showing the server's reply. Some uploads swallow per-record failures, so the error count comes back too low. Unsent records should survive a fresh download, server replies should be shown whatever their shape, and every failed record should be counted.

The worst problem is in CarregarEntradasCana. Inside the write transaction it calls realm.RemoveAll<TBEntradaCana>() and then adds every downloaded row marked "sent.png". A delivery saved locally as "saved.png" and not yet uploaded is deleted along with the rest. The logout-then-login flow probably runs this download, and a test around that flow should show it. The delete has to be narrower. I will remove only the local rows whose StatusImage is "sent.png", and I will materialise them with ToList before calling realm.Remove so I am not changing the live results while iterating them. Unsent rows stay where they are. One thing still needs a look: a downloaded row that shares a primary key with a kept local row. How the add behaves then depends on how the items are inserted further down.

The login path deserialises the body into Dictionary<string,string>. Text that is not a flat string object falls into the catch, which stores the raw text under "detail". Valid JSON without "detail", such as an object with only a different message key, passes through untouched. The failure branch then indexes deserializedResponse["detail"] and throws KeyNotFoundException, so the user never sees the "Não foi possível fazer login." message. Also, JsonConvert returns null for a body like "null" and probably for an empty one, and the assignment would then overwrite the dictionary with null. I will keep the existing dictionary when the result is null. After parsing I will put the raw response text under "detail" if the key is absent. An empty or keyless body then shows up in the message exactly as it arrived.

The upload routines have the same weakness. EnviarTratos, EnviarHorasMaquina and three similar methods each parse the reply, fill "detail" and "mensagem" only in the catch, and then read "detail" when a record fails. In EnviarTratos that read feeds Strings.GetBetween(..., "ERROR: ", ")") to build trato.ErrorMessage, and a keyless reply throws there. I will add the same fallback right after each parse, so the trimmed or full detail is always available.

I could instead change every read site to TryGetValue. But the reads are spread across login, the error-message builders and several copies of the same flow. Making sure the key exists once, right after parsing, keeps the read sites as they are and fixes every reader together. Rewriting the five near-identical upload loops into one helper would be cleaner, but it is a much larger change than these bugs need.

EnviarHorasMaquina and the three methods after it wrap each record in a try with an empty catch. Any exception in the loop, such as a network failure, is lost, and the method returns an erros count that leaves out that record. That contradicts its int return, which callers probably use to report failures. I will increment erros in each of those catches. The loop still moves on to the next record, so only the count changes. I will update the EnviarHorasMaquina summary to say that a failure counts as an error.

For tests, the logout test should add a TBEntradaCana with StatusImage "saved.png", log out, log in again, and assert that the row is still "saved.png". A login or upload test with a JSON error body that lacks "detail" should get the readable message or a recorded error instead of a crash. It would also be worth checking that a record throwing mid-upload raises the returned error count.